A rough hob that uses a Catmull-Rom spline edge, with blade control distance 0.225 mm and protuberance 69.6 µm, fails on the NTGT example pinion. It reports "Unable to calculate gear shape" or a wrong root diameter of 82.2 mm. The spline edge turns slightly past vertical and back near the blade. The root diameter it gives should match the default arc-edged hob.

I'll start with how the envelope code orients each cut. Today it decides whether to reverse a cut (KK()) by comparing the x of its start point ER with the x of its end point JR, combined with isInternal. The spline edge overshoots vertical by about 2.6 µm near the blade and then comes back. When that happens, the two endpoints can suggest the opposite direction from the one the cut actually takes as it leaves its start. The envelope then gets a flipped section.

The fix is to judge direction by the first small step. I compare ER against VQ evaluated at TRange.Min + 1e-3 of the range's spread. That follows the local heading, and it avoids a global measure that a wiggle can fool. There is a related problem in the hob piece's cutting-range function FT. It probably returns the derivative with the wrong sign, so the kept side is the non-cutting one. The pieces run from the tip upward, so I negate that value.

The test runs the rough/finish configuration twice, once with default settings and once with the spline edge and those parameters. It asserts that both print the same root diameter to 6 places.